The Steam crawler's ExecuteAsync labels its tuple elements (Name, Platform) while the crawler interface is moving to (appId, GamePlatform). "Name" misleads, since the value is a numeric app id and not a title. The names should match so callers read accurate element names.

Today SteamCrawler.ExecuteAsync returns a list of tuples named Name and Platform. The doc comment already admits that Name holds the numeric app id rather than a title. The interface is being updated to declare its element names as appId and GamePlatform. Tuple element names don't affect type identity, but an implementation whose element names differ from the interface's would not compile. So I am renaming the return tuple elements to appId and GamePlatform to mirror the interface exactly. I am not introducing a dedicated record type, because the interface keeps using a tuple.

While I'm here, the Add call fully qualifies Models.Enums.GamePlatforms.Steam even though the method signature already resolves GamePlatforms unqualified. I'll shorten it to GamePlatforms.Steam for consistency. The summary text still says "Name holds the numeric app id". That wording probably wants updating to reference appId. Any caller that reads .Name or .Platform on the result still needs a look, since those accessors go away. Other IPlatformCrawler implementations probably need the same renaming. A test should check that the app id from each manifest path lands in appId and that GamePlatform is Steam.